The row editing screen in the collector does not build its fields. The view model already asks for the current row's fields to be loaded, but nothing lays them out, so the user cannot see or edit a row's values. The screen should show the row's reference header, row-wide copy, paste and clear buttons, and, for each visible column, its header with either a read-only text or an editable value. Value columns need copy, paste and standard-band buttons, with the standard button dimmed when the cell has no standard bands. Pressing "done" in a numeric entry should move focus to the next entry.

The view model calls a field-loading step right after it moves to a row, and it already keeps a `StackLayout`, a `StandardsButtons` list, and the copied value and decimal. It probably also has the handlers this screen needs: copying, pasting and clearing all fields, copying and pasting one field, focus handlers for entries and angles, `FocusNextEntry`, `StandardButtonClicked`, the binding-path helpers `GetFieldValue` and `GetFieldText`, and `HasRowIndex` and `IsBandForColumn`. I still need to confirm each of these signatures. What is missing is the code that builds the controls and connects those pieces, so the row shows nothing.

I will clear the layout and the standard-button list first, so that moving between rows does not stack controls or leave stale buttons. Then I add a horizontal bar holding the three row-wide buttons and a title label for `Row.ReferenceValueHeader`. After that I walk `Table.Table.Columns` ordered by `Index`. SMC and SMP columns are values. Text columns get a subtitle and a label bound to the row's text slot. Any other column type is skipped.

The part most likely to go wrong is slot numbering. The row stores its values and texts by position among columns of the same kind, and that position counts hidden columns too. So I increment the value or text counter before I test `Visible`. A counter over only visible columns would be simpler, but it would bind the wrong slot as soon as a column is hidden. For value columns, the input depends on `IsHexagesimal`. Hexagesimal tables get an `AngleText` bound to the value slot. Otherwise I use a numeric `CustomEntry` with a two-way binding through `NullableDecimalConverter`, the column's background color and black text. The copy and paste handlers receive the column along with whichever of entry or angle exists, and the other one is null. I should check that those handlers allow a null argument.

Focus chaining covers numeric entries only. I keep the previous entry and hook its `Completed` event so it focuses the new one. I capture the new entry in a local variable so the lambda does not close over a variable that changes later. The last entry has no successor, and angle inputs are not part of the chain. That is acceptable for this screen.

The standard buttons are stored in `StandardsButtons` in the order their columns are visited. A separate `SetHasStandards` can then match them by index to the visible value columns, ordered by `Index`. It passes `Table.StandardBands` to `Row.SetHasStandards` and sets each button's opacity to 1 when some band has the row index and belongs to that column, and to 0.4 otherwise. It also has to be callable after the user changes standard bands, not only on load, which is why it is separate. Both the loader and this method must apply the same visible-value filter, or the buttons and columns fall out of step. I will bound the loop by both counts as a guard. A small static helper creates the transparent 32-by-32 image buttons.

Tests should cover these cases. A hidden value column placed between visible ones must still make the next visible entry bind to the correct value slot, and the same holds for text slots. A hexagesimal table must produce angles and no numeric entries. Completing an entry must focus the next numeric entry. Standard-button opacity must follow which columns have bands for the row. Reloading must not duplicate children or buttons.